Several local names and parameters in the interaction and proxy code are hard to read. The InteractorAppIndepend constructor takes a credential parameter whose name is unclear, in both places where that constructor is defined. Elsewhere there are vague names such as `ui` for the update info, `firstOrDefault` for the entry assembly name, and `theOnlyOneOverride` for the manual proxy URI. These force readers to reconstruct intent from the surrounding code. I want these names to say what they hold, with no change in behaviour. The aim is to make the code easier to maintain and review.

Both InteractorAppIndepend constructors take a string parameter named `drowSsap`. It is passed straight through as the second argument to the RestFulServiceProvider constructor, next to the base URL and the proxy settings. The name is unclear, so a reader has to look at how RestFulServiceProvider uses it to learn that it is the service password. Other names have the same problem. In the update prompt, `ui` holds the result of `_updatesProvider.GetUpdateInfo()` and is read for `ReleaseVersion` and `ReleaseDate`. In the log transfer, `firstOrDefault` holds `Assembly.GetEntryAssembly()?.GetName()`, although nothing there calls FirstOrDefault. In the proxy detection code, `theOnlyOneOverride` is the URI built from the manual settings that overrides the default proxy.

I will rename them by meaning: `servicePassword`, `updateInfo`, `entryAssemblyName` and `manualProxyUri`. I am not introducing a settings object or wrapping the credential in a new type. Either would change the constructor signature for every caller, and the goal here is readability, not restructuring. The null-conditional accesses stay exactly as they are. That includes `updateInfo?.ReleaseVersion`, `entryAssemblyName?.Name` and `?.Version`, and the proxy `!= null` check before returning `Proxy_Explicit`. So the null cases behave as before.

The parameter rename has to happen in both constructor definitions so the two stay consistent. Renaming a parameter only matters to callers that pass it by name. I still need to search the callers for any that pass `drowSsap:` explicitly, because such a call would stop compiling. Positional callers are unaffected. The local renames are confined to their methods. The inner ShowUrlWarning method and the try/catch structure in the constructor stay untouched.

The behaviour should be identical, so existing tests should pass unchanged. A useful check is that constructing InteractorAppIndepend without WPF present still runs, as the comment about the warning box requires. It is also worth pinning down that the password given to the constructor reaches RestFulServiceProvider unchanged, along with the base URL. For proxy detection, a test should confirm that when manual settings yield a URI, that URI becomes `proxyServerUri` and the result is `Proxy_Explicit`.